The UI code is cluttered with fully qualified type names and stray using directives. Several views spell out names like ImapBackupTool.Common.Models.FolderItem, System.Collections.Generic.IList and System.Text.RegularExpressions.Regex inline, while some files import namespaces they never use. This makes signatures long and hard to scan, and leaves readers unsure which imports matter. I want the code to use short, ordinary type names and only the imports it actually needs, with no change in behaviour. This keeps the code tidier, easier to review, and quieter under unused-import analysis.

In the account wizard view, folder data is typed in long form throughout. The _cachedServerFolders field, the ApplyLoadedFolders and CreateFolderCheckItems parameters, and the fallback empty lists assigned to CachedFolders all spell out ImapBackupTool.Common.Models.FolderItem. ApplyLoadedFolders also writes System.Collections.Generic.IList in full. The display-name helper calls System.Text.RegularExpressions.Regex.Replace to strip a bracketed prefix such as a Gmail-style one. Nothing is wrong with how this runs. The long names are just noise, and other parts of the same file already use short forms like List, IEnumerable and ObservableCollection.

The fix is to shorten each reference to FolderItem, IList and Regex. The alternative the code hints at is a using alias for FolderItem. That would only be worth it if the name clashed, so I prefer plain namespace imports. Before shortening, I have to make sure the file imports ImapBackupTool.Common.Models and System.Text.RegularExpressions. System.Collections.Generic is probably already available, since bare List and IEnumerable compile today. I also need to check that no other FolderItem type is visible in this file, for example in a UI or ViewModel namespace. If one is, the short name becomes ambiguous or, worse, quietly binds to the wrong type.

Alongside this, I tidy related files. Another view has the same regex call written in full, so it gets the same treatment and needs the same import check. Two ViewModel files import System.Runtime.CompilerServices. That import looks unused there, but I should confirm none of them relies on CallerMemberName before removing it. One view imports its own namespace, ImapBackupTool.UI.Views, which does nothing. Another view has a DialogResult alias for System.Windows.Forms.DialogResult, and that alias should go only if nothing in the file refers to DialogResult.

No behaviour changes, so the main check is that the solution builds without new ambiguity errors or warnings. A small test on the display-name helper is still worth having. It should confirm that a bracketed prefix is stripped and the last path segment is kept. It should also cover the null-result path of ApplyLoadedFolders, which must still produce an empty CachedFolders list.